The save, load and progress code in GameData is hard to follow because its locals have meaningless names such as num, num2, num3, num4, array and text. These names are used for byte offsets, area indices, completion scores and buffer lengths alike. Anyone checking the save-format layout or the completion math has to trace each variable by hand. I want these methods to read clearly, with names that say what each value is and without redundant casts. This matters because these methods define the on-disk format, and a misread here corrupts saves. Behaviour and the byte format must stay exactly as they are.

The methods in question are the slot-creation routine that picks a unique id, the completion walk that updates the save slot and achievements, GetLevelAssetBundleName, and the four serializers BufferInfo, LoadInfo, BufferSlot and LoadSlot. All of them use generic locals. In the serializers, num or num4 is a running byte position, and num2 means an area index in LoadSlot but an open-level count in BufferSlot. In the completion walk, num is the area index and num2 is the accumulated score. Because the same name means different things from one method to the next, comparing BufferSlot against LoadSlot for field order is slower and easier to get wrong than it should be.

I plan a purely mechanical rename, with no restructuring. A running byte position becomes offset everywhere. The area cursor becomes areaIndex, the score becomes completion, and the counts in BufferSlot become openAreas and openLevels, with bufferLength for the size. The arrays become infoBytes and slotBytes, the reassembled tick value in LoadInfo becomes ticks, and the bundle string becomes bundleName. In LoadSlot the per-level temporaries inVal, inKills, inStash, inSurvive and inTime become stateByte, kills, stash, survive and time. The existing comments already describe the layout, so I only fix the one comment that mentions num by name.

I could also fold the repeated write-then-increment pairs into helpers, or use BitConverter for the tick bytes. Either would change how the bytes are produced, and the byte order is big-endian and hand-written, so I'd have to re-verify the format. A rename keeps the review trivial: every expression keeps its shape. For the same reason I keep the quirks as they are. These include the i = -1 rescan in the id search, the break that holds i on the last level, and the early break in LoadSlot when the offset reaches the buffer length.

I will drop the redundant (int) casts on byte reads, such as gameCompletion, continues, the slot fields and the loop bounds over buffer[1] and infoBytes[1]. Byte widens to int implicitly, so these casts change nothing. The time reconstruction in LoadSlot still promotes each byte to int before multiplying by 256, so the 24-bit result is unchanged. The casts on the ulong tick multipliers and the (Character) enum casts must stay, because they are needed for typing.

I need to watch for name collisions. LoadSlot already has an areaData local and BufferSlot a time local inside the level loop. The names I introduce must not shadow fields or clash with those. The new time local in LoadSlot is in a different method, so it is fine. In the completion walk, the local completion sits next to the saveSlot's completion field, which is accessed through a member path, so it is unambiguous. The ticks name in LoadInfo is declared once per loop iteration, so it is fine too. No other file refers to these locals, so nothing else needs to change.

For testing, a round-trip test should pin down the format. BufferInfo followed by LoadInfo should return identical ids, completion, characters, area, level, difficulty and lastPlay ticks. BufferSlot followed by LoadSlot should preserve the open and locked states, the briefPlayed and areaShown flags, and each level's state, kills, stash, survive and time. Ideally the test also compares the raw bytes for a fixed fixture against bytes produced before the rename. It should cover buffer lengths such as the 44-byte case from the comment, and check that ids 0 and 1 with preferedId 0 still yield 2.